A category's solo score is truncated when it is averaged over its plays, while the overall solo score is already rounded up. Scores that share the same averaging should round the same way, so category averages should round up too.

In the solo quiz, a category's score is the running average of its play scores, kept by saveScoreInfoInProfile and read back through GetCatScore. Today that division truncates: after plays totalling 2102 over three games, GetCatScore(1, false) returns 700. The general solo score, ScoreSolo, is a plain average of the categories rounded up, as the assertion expecting 851 shows. Two averages in the same profile round in opposite directions, and that is the inconsistency to remove.

I'll make the per-category average round up the same way ScoreSolo does, probably by reusing that rounding instead of writing a second formula. The same division may exist elsewhere, for example for challenge categories or in the general score, so those still need a look. Exact averages stay as they are: 650 after the first plays is unaffected. The test should pin 2102/3 to 701 and check that NbrPaties still counts 3.